The AR navigation path is drawn rotated wrongly, because the server's heading, sent in whole degrees, is fed into the trigonometry as if it were radians. The screenshot that gets uploaded is also not the real captured frame. Each capture also leaves textures behind. The path and the uploaded images both need to be correct, and memory use must stay bounded across repeated captures.

Right now DrawPath takes theta from InitialPosition.GetRotation and passes it straight into Mathf.Cos and Mathf.Sin. But rotation is an int holding whole degrees, so any nonzero heading turns the route offsets by the wrong angle. Navigation uses GetRotation in the same way. So I'll do the Deg2Rad conversion once, inside GetRotation, and not at each call site. Every caller then gets radians without needing to change. The comments in DrawPath and on the rotation field should say this. A test could set the rotation to 90 and check that a (1,0) offset comes out rotated by a quarter turn, not by 90 radians.

In the capture, t.Resize(512, 512) reallocates the texture and throws away the pixels ReadPixels just read. So ScaleTexture is scaling garbage. ScaleTexture already produces the 512×512 output, so I'll drop the Resize call and not try to work around it. The source texture and the scaled texture are never freed, so I'll Destroy t once it has been scaled and newTex once it has been encoded. InitialPosition's capture has the same leak and gets the same cleanup.